Reading the device MAC address can fail or return the wrong value when the first active network interface is not an Ethernet-style one, such as loopback or a tunnel. The firmware upgrade utilities need a valid six-byte MAC whenever such an adapter is up.

Right now get_mac_string takes the first interface whose OperationalStatus is Up and parses its PhysicalAddress string as hex into an Int64. It then reverses the low six bytes to get the printed order. Enumeration order is not something I control, so a loopback adapter can come first, and its address is probably empty. Int64.Parse then throws even though a real NIC is up. A tunnel adapter with a longer hardware address would fill more than 48 bits, and the reversal of only six bytes would silently produce a wrong MAC. The whole approach assumes exactly 12 hex digits.

So I'll filter on GetAddressBytes().Length == 6 in the same Where clause. Checking the byte length matches the assumption directly. Excluding loopback by NetworkInterfaceType would still let odd-length tunnel addresses through. The rest of the method stays as it is. If no six-byte interface is up, FirstOrDefault still gives null and the parse still throws. I'm updating the comment to say that. A test should pin down that a leading 00 byte survives. If the system allows it, it should also check that an up loopback or tunnel interface is skipped in favour of the Ethernet one.